Handlers that receive a `ValueChangedEventArgs<T>` through the non-generic `ValueChangedEventArgs` type see empty `NewValue` and `OldValue`, while the typed properties are correct. Whichever type the caller holds, it should read the same values, so non-generic subscribers get the real change.

`ValueChangedEventArgs<T>` declares its own `NewValue` and `OldValue`, which hide the base class properties. Its constructors assign only these typed properties and chain to nothing, so the base properties are never set. Code that holds the object as the base type reads the hidden members and gets nothing. The class comment even describes this behaviour.

The base class probably already has constructors taking a new value and a new-plus-old pair. I need to check that and confirm they store the values in its properties; if not, that file has to change too. The simplest fix is to chain each typed constructor to the matching base constructor with `base(newValue)` and `base(newValue, oldValue)`, and keep the typed assignments. I prefer this to removing the hiding, because typed callers still need strongly typed properties. The parameterless constructor sets nothing on either side, so it stays consistent. The class comment has to be rewritten to say the two views now match. A test should build the args with each constructor and check that the base-typed view returns the same new and old values as the typed view, including a value type boxed into the base property.